Several view-model files across the MarineMaintenance, VoyageReporting and OfficeManagementOfChange modules carry `using` directives for namespaces they no longer use. These leftover imports clutter the files, hide real dependencies and create needless coupling to other modules, such as the ShipSure and WorkFlowMaintainer namespaces. They should be removed without changing any behaviour.

This file imports the Organisation and WorkFlowMaintainer view-model namespaces, plus `EvraTo.Contracts.Custom.Shipsure` and the ShipSure module-navigation namespace. As far as I can tell, nothing in the file uses a type from any of them. They are probably left over from code that was moved out or copied in. The same pattern shows up in the CountryMaintainer, DesignerMaintainer, SeaPassage and OfficeManagementOfChange view models, so I'll clean those up together. The alternative is to keep the imports or suppress the IDE warnings. That hides which modules a file really depends on and makes future extraction harder.

The risk is removing a namespace that still supplies a type or an extension method. Extension methods are easy to miss because nothing in the code names their namespace. The build will catch a missing type, so I'll rebuild every affected project. I'll also check that no name resolves differently once a namespace is gone. No new test is needed. A clean compile, with existing tests passing, is what has to hold.